The test helper that checks whether Newt said a line fails when he speaks English, because his English capitalises "the void" differently from the table text. Tests that look for a greeting or talk line should pass whether the line is in his tongue or in English, regardless of letter case.

Right now SaidAny strips the rich-text tags with Plain from both the chat log and each line's Tongue and English text, then does a plain Contains. That comparison is case-sensitive. His English output capitalises "the void", so the logged sentence differs in case from the table entry and the match misses. The summary comment is also wrong: it only talks about his tongue, though the method already checks English as well.

The narrowest fix is an OrdinalIgnoreCase comparison on both Contains calls. I'd rather not lowercase things inside Plain, because other tests use Plain with ordinal IndexOf and expect exact text. Ignoring case might let a different line match by accident, but the lines are long, so that risk is small. I'll update the doc comment to say it checks both languages and ignores case. The greeting tests in TalkTests use SaidAny, so they should now pass whether or not a translator is present.